The label expression builder gives different layouts each time the elements are read. Elements placed on the next or previous line end up in the wrong spot on the second read, because the line offsets are lost after the first one. Reading the elements should always give the same layout, so one label can be printed more than once. Fill placement should also honour a margin given in X and Y instead of always covering the whole label from 0,0. Separately, printing Cyrillic (Windows 1251) text through EPL2 needs the 8-bit character set option to be available.

Today AtLine handles AtNextLine and AtPrevLine by writing the x and y offsets straight into the last element's X and Y. It also records the element's LabelPosition. GetElements then replays each entry. For the line kinds it reads item.Key.X and item.Key.Y back as offsets and calls builder.AtNextLine or AtPrevLine, which turns them into real coordinates on the same element. The first replay therefore destroys the offsets. On a second call those coordinates are read as offsets again, so a line placed at Y 75 would be pushed down by 75 instead of 5. The comment above the switch even says X and Y "hold offsets stored by AtLine, not coordinates", and that is only true until the first replay.

The root cause is that one pair of fields holds two meanings. I can think of two fixes. One is to restore the offsets after each replay. The other is to keep them somewhere the replay never writes. I'll do the second. I'll add a private lineOffsets dictionary keyed by element reference, the same way elements is keyed, and give it Point values. AtLine writes to it instead of touching X and Y, and the NextLine and PrevLine cases read from it. Every GetElements call then starts from the same offsets. I need to check that Point is imported in this file. elements is protected, so I also need to look at whether any subclass marks an element as NextLine or PrevLine without going through AtLine. If one does, the lookup would find no key.

Fill currently ignores the element's X and Y and calls builder.At(0, 0, builder.Height, builder.Width). I'll treat the stored X and Y as a margin instead. The element goes to (X, Y) and its height and width become the label's height and width minus twice the matching margin. Replaying this is stable because At writes the same X and Y back. With X and Y at 0 the result is the same as today. A margin of more than half the label would give a negative size, and nothing here guards against that. The existing rule stays as it was: only ILabelElementEx elements are actually resized. The comments need rewriting to describe the new meaning.

Alongside this I'll add an enum for the first parameter of EPL2's I command, with Latin9 = 8 for 8-bit data, so code pages such as C (Windows 1251) can be selected. Whatever emits the I command probably needs a look so that it uses it.

A test should call GetElements twice on a builder with a NextLine element. It should check that both calls give the same coordinates, for example previous Y 40, height 30 and offsets (0, 5) giving Y 75 both times, with X equal to the previous X. PrevLine needs the same check. For Fill, a test should check position and size with a non-zero margin, and that a zero margin still covers the whole label.